The frame's behaviour listener no longer builds against the current FlowType enum, which names its "no flow" value UnKnown rather than None. Usage statistics and control records must still be skipped for pages with no real flow and kept for real menu pages.

The listener uses two guards before it records a usage event. The first stores timing data only when the flow type is not the "no flow" value and MenuDescriptionCache.Instance.IsMenuStatistic says the menu is counted. The second is in PutCtrl, which records a control only when the page definition is non-null and its FlowType is not that value. Both guards compare against FlowType.None. The enum appears to have been reworked: other code now uses Homepage, BondIssue and NewsInfo in place of the older names. Its unset member is probably UnKnown now, so these comparisons have to follow.

I only rename the sentinel in both guards. The logic and the IsMenuStatistic check stay as they are. Mapping the "no flow" case onto some other member would silently start recording directory or blank pages. I still need to check the rest of the project for leftover references to FlowType.None. A test should build an IPageDefinition with FlowType.UnKnown, call PutCtrl, and assert that BehaviorManager's _recordDictionary gains no entry. The same call with a real flow type should add one.